In the registry tree node code, the list returned by Page_Registry_Watcher.ReadWatchedKeys() is stored in a variable called listTreeNodes. That name suggests it holds the node's own children, which makes the log-flag logic in Load confusing. Several boolean checks are also written as "== true" or "== false" when a plain or negated test would read more clearly. I want this tidied up so the code is easier to read and review. Behaviour must not change: loading, log flags, partial-backup eligibility, expansion and collapse should all work exactly as they do now.

In Load, the code reads the watched registry keys once through Page_Registry_Watcher.ReadWatchedKeys(). It then passes that list to IsNodeWithLog for every child to set bIsWithLog. The local is named listTreeNodes. Since it is a List<TreeNode> inside a method that builds tree children, a reader can easily think it is the child collection. Renaming it to listWatchedKeys says what it holds: the set of watched keys, read once and reused for each child. The variable is declared and used within the part of Load I'm working on, but I still need to confirm no other reference to the old name remains in the method, or it won't compile.

The other part is the boolean comparisons. In Load, the HKEY_LOCAL_MACHINE partial-backup condition begins with "bCanCreatePartialBackup == true". OnPropertyChanged checks "bIsLoaded == false" before calling Load. The container lookup returns null when "treeViewItem.IsExpanded == false". The collapse loop tests "treeNode.IsExpanded == true". The last-item check uses "node.bIsLoaded == true".

I'll write each as a direct test or a negation. That is equivalent only if these members are plain bool, not bool?. With a nullable, "== true" and a bare test behave differently, and a bare nullable wouldn't compile in an if. So I need to check the declarations of bIsLoaded, bCanCreatePartialBackup and TreeNode.IsExpanded. TreeViewItem.IsExpanded is a plain bool in WPF. The short-circuit order in each condition stays the same. The node != null guard still comes before node.bIsLoaded, so there is no new null dereference.

I'm keeping the CompareTo string checks and the two-part Split test as they are. Changing them to equality operators would be a separate cleanup, and it might raise culture-comparison questions I don't want to mix in here.

Tests should pin behaviour, not style. First, expanding a node loads its children exactly once, and a reentrant IsExpanded change during Load does not load twice. Second, direct children of HKEY_LOCAL_MACHINE other than SOFTWARE and SYSTEM lose bCanCreatePartialBackup, while deeper keys keep what they inherit. Third, bIsWithLog still matches the watched-keys list. Fourth, collapsing the tree still clears IsExpanded recursively.